The marker machine often draws random values beyond the cumulative weights, so draws regularly land in the "out of range" fallback. That fallback picks the last map even if it has no places. Random draws should stay within the weights, and the fallback should never pick an empty map.

Right now GetRandom draws from 0 up to TotAll. TotAll is TotRvs added on top of the cumulative weight sum, so it can exceed MaxWeight. Next scans the cumulative Weights, and any draw at or past MaxWeight finds no map. It then logs the warning and falls back to Weights.Last(). The existing comment treats this as intended, but it is a real problem. A map with zero weight, like b in the 3, 3, 8 case, still has an entry, so Last() can return a map whose DMSizes value is zero. The code right after the fallback uses DMSizes for the chosen map, so that pick is wrong.

I will make GetRandom draw from 0 to MaxWeight, so normal draws always fall inside a weight band, and I will drop the old comment. I still want Next to handle an out-of-range r passed in directly. So I will keep the fallback but have it take the last entry whose DMSizes value is above zero. Clamping r would also bring it back in range, but it could still land on an empty trailing entry. If no map has any places, the predicate finds nothing and will probably throw; that case needs a look.

Tests should cover two things. First, Next(5) on a and b should return a, not the empty b. Second, with MaxWeight 1 and TotAll 3, GetRandom should always return 0.